The mobile app no longer compiles where it imports the `Enuns` enum container, and its Refit API clients are each built with default settings. The project should build again, and every API client should serialize and deserialize with one shared configuration, so payloads, enums included, are handled the same way on every call.

This file imports `Atendimento.Model.Enum.Enuns` as if it were a namespace. `Enuns` is a type that holds the enums as nested types, so a plain using directive cannot refer to it. `using static` brings `EnumSexo`, `EnumTipoSanguineo` and the other enums into scope without changing any call site. The alternative is to prefix every reference with `Enuns.`, which touches far more lines. Files whose using directives sit inside `namespace Atendimento.Model` also need `global::`, because there `Atendimento` would otherwise resolve to the wrong symbol. This file lives in `Mobile.SAL`, so the plain form is fine here.

The `apiClient` getter calls `RestService.For<IAtendimento>` with only the shared HttpClient, so Refit falls back to its default serializer. I want every client to take the same settings object from `httpApiClient`. That includes the maps and hospital clients, which use a different HttpClient but should still share the settings. Enum members are also being renamed, for example to `MASCULINO` and `NAO_INFORMADO`, so how enums travel over the wire probably needs a check against the server. A test should confirm the project builds and that an `Atendimento` fetched through `GetAtendimento` deserializes its enum fields correctly.